Three faults in the statistics views. When I pick a narrower sort criterion (for example a single order) while the control chart is open, the chart behind the dialog is repainted with the scroll bar still at an old sample that no longer exists. The EG s and s/R limit figures, both in the evaluation form and in the measuring form's chart text, come out shifted by the nominal value. And a value lying exactly on a histogram class edge sometimes falls into the class below. I want the chart to survive the narrower criterion, the limits shown as they are, and edge values counted in the upper class.

In the control chart form, the paint handler reads the nominal and limits and then works out the visible window t..z around HScrollBar1.Value. It indexes RKSTPAusw by that value. The criteria dialog rebuilds RKSTPAusw for the new selection before AktuAnzeige moves the bar into the new range. In between, a repaint can run with the bar at sample 4 while only 2 samples exist. That probably reads past the shrunken data or draws stale entries. The simplest fix is to leave the paint handler early when HScrollBar1.Value > AuswAnzSTP. Nothing meaningful can be drawn at that position, and AktuAnzeige triggers the correct drawing once the bar is clamped. Clamping the bar inside the paint handler would also work, but it would change state from a paint event, so an early exit is cleaner.

The limit labels have a separate bug. LblEGsWert is built as Val(MIni(MNr, 4)) + Val(MIni(MNr, 13)), and LblEGs1Wert as the nominal plus RKAusw(MNr).OEGSR. EG s and the s/R limit describe spread, not position, so adding the nominal is wrong. In the test plan a limit of 0.03 would show as 10.03. Both places in the form that set these labels need the nominal dropped. The measuring module's AnzeigeRKDaten builds the same two lines (texts 1731 and 1732) with the same addition, so it has to change as well. The mean chart limits such as OEGx do include the nominal, and those stay as they are.

The histogram problem is floating point. FormAuswKriterien compares IstwertGerundet against UEG + (i-1)*iTeil. With limits 9.5 and 10.5 and 10 classes, the product 3*0.1 added in binary can land a hair above 9.8, so 9.8 drops into class 3. The binning in the measuring module has the same form, with ogr and KlassenBreite applied to offsets. Tweaking the comparison with an epsilon would be arbitrary. Doing the edge arithmetic in Decimal fixes it more cleanly: CDec of a Single probably rounds to the short decimal the user typed, so the edges come out exact and the half-open rule holds as the comment already describes it.

Edge cases: the upper tolerance limit itself still falls outside, because the last class is half-open, and values outside the tolerance are still not binned. The early exit in the paint handler only applies while the bar is out of range. When the bar is at or below AuswAnzSTP the handler draws as before.

The tests need to pin down three things. First, painting with the stale bar position after choosing A200 must not fail; after AktuAnzeige the bar's maximum and value are both 2, and a second paint works. Second, the labels show 0.03 for EG s and 0.08 for the s limit, which is B4(5) = 2.089 times the mean s of the two samples. Third, values 9.8 to 10.3 fill classes 4 through 9 in both binning paths. The measuring test should also check that the AnzeigeRKDaten text contains the 1732 line with 0.17.